The weight-delay form's background polling never stops when the form closes or is hidden. The worker loop keeps running until the scale reports stable. If the form is closed, or polling is started again while an earlier loop is still going, several loops can pile up. A stale loop can also fire the "stabled" action after the user has already left. Closing the form, or restarting polling, should end any earlier loop without side effects. Hiding should happen only when the user closes the form.

Today RefreshUI starts a Task.Run with a `while (true)` loop. Each pass updates touchLabelX1 through UIControlSafeInvoke with a running count. The loop exits only when WeightUtils.Instance.Status becomes Stabled, or when something inside the try throws. OnFormClosing calls the base handler and then sets Visible to false on every close. Nothing tells an already-running worker that it is obsolete. Closing and reopening the form, or calling RefreshUI twice, leaves more than one loop alive. Any of them could run the stabled branch for a session that no longer exists.

I want a generation counter rather than a CancellationTokenSource. A token source would need creating, cancelling and disposing per run, with care around races. An int field `pollId` is enough here. RefreshUI takes a new id with Interlocked.Increment and captures it. The loop condition compares that id against a Volatile.Read of `pollId`. OnFormClosing also increments `pollId`, which invalidates the current loop. Starting a new poll does the same to the previous one. The stabled check must also re-test the id, because a close can land between the loop-condition check and the Stabled test. Otherwise the stale worker could still fire its action. The worker can still be mid-iteration when the id changes, so one more label update may run. The existing IsDisposed/IsHandleCreated guard covers that.

OnFormClosing should bump the counter for every close reason. It should skip the hide logic unless CloseReason is UserClosing, because hiding on shutdown or owner close makes no sense. Tests should cover three things. Closing stops the worker before Stabled is reached. A second RefreshUI leaves only one live loop. A non-user close does not flip Visible.